The QC out-of-control (manual QC rule) configuration is still read and stored through its own dedicated config type. Like the other settings classes, it should live in the single user-settings configuration, so that user-adjustable settings are kept and loaded from one place.

Today this class declares its public ConfigFileType constant as ConfigType.QCOutOfControlSpecification. Its constructor also calls ConfigKeeper.GetConfigData with that same enum value written out literally, so every new instance loads from the dedicated QC spec store. Instances created by the DataContract serializer skip the constructor, so they get neither the defaults nor the load, and that stays true afterwards. The wider effort moves settings classes onto ConfigType.UserSetConfig. The same move is being made in the LIS protocol, fresh-time, system and TAT classes.

The constructor does not read the constant, so I have to change both places to keep them in agreement. Using the constant inside the constructor would be tidier, but I'm keeping the edit minimal. Other code that reads ConfigFileType, and any existing QCOutOfControlSpecification file data, probably still needs a look for migration. A test should confirm that a new instance loads its values through UserSetConfig.